In the configuration loader, the loop that reads each group's <Task> elements calls them "sub groups" (subGroupNodes, subGroupNode), even though the elements are tasks. That misleads anyone reading or maintaining the loading code about what the configuration structure actually is. The names should match the <Task> elements they hold, and loading behaviour should stay exactly as it is.

For each group node, the loader selects the "Task" children into subGroupNodes. It throws InvalidOperationException when the list is null or empty. Then it iterates with subGroupNode, passing that node's "name" attribute, the node itself and the taskGroup to GetDiagnosticTask. A null result, meaning a disabled task, is skipped. Nothing in the configuration has a sub-group level, so the name is simply wrong. The fix is a pure rename to taskNodes and taskNode. That pairs naturally with the existing task and taskGroup variables and the "Task" XPath.

I am keeping the variable declared ahead of the loop alongside taskGroup and task rather than moving it into the loop. That keeps the edit minimal and consistent with the surrounding style. The exception text, the XPath, the attribute lookup and the handling of a null task all stay unchanged. No other file refers to these locals. Existing load tests, if there are any, should still pass as they are.